The in-memory order store used by the telephony tests (AnrufVerwaltungTests, FreigabeTests) is a test double sitting next to the LLM and knowledge-base fakes. It belongs in a shared core test area, so that tests outside telephony can reuse one in-memory order store instead of each writing their own.

Today AnrufVerwaltungTests keeps a field of type AblageImSpeicher. FreigabeTests creates a new AblageImSpeicher when it calls AuftragsVerwaltung. That class is declared in the fakes file alongside LlmAttrappe and WissensAblageAttrappe. It is a small IAuftragRepository backed by a dictionary guarded by a lock. It offers loading, listing with an optional status filter, saving and deleting. I am removing it from there and letting the telephony tests use SpeicherAblage from the Einsatzklar.Tests.Kern namespace instead. I could have simply moved the existing class, but a single store in a core namespace makes it clearer that it is general infrastructure and not a telephony fake.

In this test class the field type changes and a using for Einsatzklar.Tests.Kern is needed. FreigabeTests needs the same using and the type changed where it creates the store. I still have to check that SpeicherAblage behaves like the old store, in particular the status filter in ListeAsync and that LadenAsync fails for an unknown id. Those are the behaviours the existing tests should keep confirming.